Opening the level selection scene can misbehave: showing the starting episode reports a selection change to the top bar before the scene has set that bar up. The first display should load cleanly, and later episode page changes should still update the top bar.

In the scene's setup, `OnEpisodeSelectionChanged` is subscribed to `m_episodeViewCtrl.m_onEpisodeSelectionChangeEvent` straight after `m_episodeViewCtrl.Init()`. A few lines later, `ShowUI` is called with the episode of `lm.m_lastUnlockLevelName`. Opening the view on that episode probably raises the selection-change event, so the handler runs while the scene is still setting itself up. The handler reports to the top bar, which is probably not ready at that point. I'd rather not add null guards or a "ready" flag inside the handler. The simplest correct fix is ordering: subscribe after the initial `ShowUI` call. The first display then raises no report, and every later page change does.

What still needs a look is whether the top bar gets its first episode state some other way, most likely in `Start`. Skipping the first report must not leave the bar blank or stale. A test should open the scene and check that no error occurs. It should also check that the bar matches the starting episode, and that turning to another episode page updates it.